Line breaks typed into the finding text (Feststellung) do not reliably show up on the OSD. A CRLF only starts a new line when a space happens to sit right before or after it. A bare CRLF between two words is ignored, and the words run together on one line. Every CRLF should give exactly one line break, whatever spacing surrounds it.

Both places that rebuild the lines from _feststellungText split on " " and "\r\n" with StringSplitOptions.None. They rely on an empty token to force a break, as the comment says. An empty token only appears when two separators are adjacent, so "word \r\nnext" and "word\r\n next" break, but "word\r\nnext" yields just "word" and "next" and no break. Stray spaces on both sides of a CRLF would add a further empty token, and probably an extra blank line.

I'll normalise the text before splitting so the existing empty-token logic always sees the same shape. First I strip any single space before or after each CRLF. Then I put exactly one space in front of every CRLF, and strip the space that this leaves after a CRLF when two CRLFs follow each other. Each CRLF then yields one empty token, and a blank line stays a blank line. This is less invasive than rewriting the wrap loop. The same expression has to go into both code paths, the first render and the one guarded by _aktFeststellungText. A test should cover a bare CRLF, a CRLF with spaces on either side, and a double CRLF.